Some names in the address book view describe the wrong thing, and that makes the code harder to read. The presence poll keeps the host in a local called `core`, though the app also has a separate core object. The search helper is called `eq`, which suggests an equality test, but it does a case-insensitive substring match. Both should be renamed to say what they are. Behaviour must stay exactly the same.

In `OnPresenceTick` the view reads `App.Host` into a local named `core`. It returns early when that local is null or when there are no presence rows. Otherwise it sets each row's state from `IsOnline` and then calls `RequestPresence` with the deduplicated IDs. The app also has `App.Core`, a different object, so the local name invites confusion with it. The local should be `host`, which matches the property it reads. `Matches` calls a private helper `eq` four times, once each for label, subtitle, address and group. The helper checks for null and then does `Contains` with `StringComparison.OrdinalIgnoreCase`. The name `eq` reads like an equality test and is lowercase, unlike other C# methods. `ContainsQuery` says what it actually does.

These are pure renames. The null check, the comparison mode, the early return on an empty `_query` in `Matches`, and the order of the presence reads and the request all stay as they are. I'll keep the summary comment on the helper, since it still explains why an empty query never reaches it. `eq` is private and the local is scoped to the method, so nothing outside the class breaks. I still want to search the class for any other callers of `eq` so none is missed.

The settings window is getting similar clarity renames for its sync flags. Those belong with this cleanup but don't touch this file. No new test is needed. Any existing search or presence tests should pass unchanged, which confirms the matching and polling behaviour did not move.